GetView and GetItemsOfView store the lookup result in a throwaway local named tmp only to return it at once. This adds noise and an unclear name for no reason. The methods should return the lookup directly, and their behaviour should stay exactly as it is.

Both GetView and GetItemsOfView call FindGeoView(ViewName), put the result in a local IxGeoView called tmp, and then return it, or its childrenItems, straight away. The local has no purpose: nothing inspects it, and the name tells a reader nothing. I am returning the expression directly in both methods. The same tidy-up is going into similar Clone methods elsewhere that return a pointless local.

This is purely cosmetic, so behaviour has to stay identical. GetItemsOfView still dereferences the lookup result with no null check. The comment above it warns that a name matching no view throws NullReferenceException. I am keeping that comment but dropping its reference to tmp, since that local will no longer exist. Adding a null guard would change behaviour, so it stays out of this cleanup.